Jumping to the next or previous validation error sometimes fails or lands on the wrong control. This happens when a field is still being edited at the moment the user asks for the next error. Bringing the error into view ends that edit, and the validation that follows resets the error-tracking position. The user should always be taken to the error that was selected when they asked, even if an edit is open.

In both error-navigation branches, the code looks up the current error entry twice. It calls abperSections[nCurrentTackingErrorSectionNumber].SectionHeader.Errors_Entry(nCurrentTrackingErrorNumber) once to pass its SchemeNode to ABPDUitlities.RestoreExpandAndBringIntoView, and again to pass SchemeNode.Control to Display_FindErrorState. The trouble is the first call. Expanding the tree and bringing the node into view can move focus away from a control that is mid-edit, which ends the edit and runs validation. That validation resets the tracking counters. The second lookup then uses different indices, so it can reach a different entry or possibly fall outside the section's errors.

The simplest fix is to read the entry once into a local DataElement and use that local for both calls. Both calls then work on the error the user actually chose. I prefer this to snapshotting the two counters first, because capturing the element itself is what matters, and this form states that directly. I'll put a comment at the first spot explaining why the entry is read only once, so nobody later inlines the two calls again. Both the "next" and "previous" branches need the same treatment. The counters may still be reset after navigation, and this change does not try to undo that.

Related work in the edit control makes cancelling an edit, and the units lookup, put the element's row and page back on the shown row first, because a validation run leaves them on the last row. A test should open an edit, trigger error navigation, and assert that the control given to Display_FindErrorState belongs to the originally tracked entry.